Any '#' in a command line is treated as the start of a comment, so an argument like "Type#n.Method" gets cut at the '#' and loses its index. Only a '#' that starts a word should begin a comment, so that indexed names reach the command intact.

Right now Execute finds the first '#' anywhere in the line with IndexOf and drops everything from there on before splitting on spaces and tabs. That is fine for "cmd arg # note", but a member name written as "Type#2.Method" becomes "Type", and the command gets the wrong argument or none at all. The cause is that the comment check ignores where the '#' sits inside a word.

I'll make a comment start only at a '#' that has no non-whitespace character just before it. A regex with the lookbehind (?<!\S)# covers both the start of the line and a '#' after a space or tab, and I take the match's Index for the cut. Scanning by hand for a '#' at position 0 or after whitespace would also work, but the lookbehind is shorter and clearer. Edge cases: a line that is just "#..." still gives no words and returns "". "a#b # c" keeps "a#b". A '#' after other whitespace such as a newline also counts as a comment start, which is reasonable. Tests should pin down that "Type#n.Method" survives whole, that a trailing " # comment" is dropped, and that a line that is only a comment returns "".